Today transfer_items refuses any chest that another session owns. It answers no_ownership even when that session's player isn't using the chest. In multiplayer, a chest near the player is very often owned by someone else's session, so agents can't move items in or out of it. A transfer should ask the owning session for the chest and use it once it's handed over. It should fail with in_use only when the other session has the chest open. The tests need to cover both outcomes on a chest that another session owns.

Right now the transfer's first tick runs Side on both ends. Side returns no_ownership when the player lacks access, and also when the container's view isn't owned by this session. After that the tick marks each container not already in use as in use and moves stacks on the next tick. A chest held by another peer is therefore rejected up front, even though the game's normal flow is to ask the owner and take over the ZDO when the owner agrees.

In the runtime I'm separating access from ownership. Side keeps the access and ward check under no_ownership. Ownership becomes something the job waits for: it asks the owner, waits for the answer with a timeout, and holds each side in use only once this session owns it. After the hand-over the last owner's saved contents can still arrive. So I compare the container's revision with the one noted when ownership was taken, and move stacks only once the contents hold still. If they keep changing past the wait limit, the job fails with in_use. An alternative would be to just force ownership on our side. That would break the other player's open chest, so asking is the right approach.

The example world gets a fourth chest, "Neighbour", at (-6, 0, 2). It holds Copper x5 and Raspberry x8 and is owned by peer 2, which hands it over unless it has the chest open. PlaceChest now returns the Container so the world can set the owner and register the "neighbour" console command.

In this test file, the Building helper is too narrow now that I need the neighbour chest by position too. I'm generalising it into ChestAt(x, z, out id), which finds the chest at that position on the ground and returns the id get_containers uses. The existing TransferItems and TransferIntoAFullContainerStops call it with 1.5, 1.5. The header comment gets the new rule added.

The new test should pin both branches. First, transferring Copper from the neighbour chest to the player completes, and the player carries 5 Copper, which proves the ask-and-wait path works. Then I give ownership back to peer 2 and have that peer mark the chest open. A second transfer from it must return in_use, and the chest must still hold 8 Raspberry, so a refused request moves nothing. One edge case to watch: after the first transfer this session owns the chest, which is why the test explicitly calls SetOwner(2L) before opening it on the peer. I also need to check that the no_ownership test for private chests still gets that error and not a wait.